The resource-holding class in AutoCamLink sets up nothing for cursors, navigation bar textures or the ViewCube's GL model. It also has no way to release what it holds, and the engine cannot read overridden strings back. Tests now build a ViewManager on a test host and dispose it. They need these tables sized, freed on teardown, and overridden tooltips readable by string id.

Today the class can store an override through SetManagedString, which keeps it in m_overiddenStrings keyed by eStringID_t. Nothing hands that text back to the engine's string lookup. The fields m_cursors, m_textureBitmaps, m_GLModels and m_hInstResource are declared but never given a size or a value here. My plan is to size the cursor table from the count of eCursorID_t values, because each engine cursor id indexes it and each cursor loads when first shown. The texture table gets one Bitmap per NavigationBar.eNavBarItems_t value, since the items' texture ids index it. There is a single GL model slot, for the ViewCube. No resource library ships, so m_hInstResource simply stays IntPtr.Zero. I'm choosing arrays sized by enum length over a dictionary or a hard-coded count because new enum members then get a slot automatically.

For teardown, Cleanup frees the library, releases each stored string with Marshal.FreeHGlobal and clears the map. It disposes each cursor and bitmap, null-checked because both load lazily, then calls m_resourceManager.ReleaseAllResources. GetOverriddenString is static and reads through gInstance. It returns null when there is no instance or the id has no override, which lets callers fall back to defaults. Tests should check that a disposed host leaves nothing behind. They should also check that tooltips such as the one for ZoomWindow come back null when there is no override.